The TCP client misses several connection failures. When the device closes its end, the client never notices: it stays "connected" and the disconnect handler never runs. A failed send or receive closes the link silently, and the send task still reports success. Giving a local endpoint also stops the address-reuse option from taking effect. The circular buffer reports its whole size as free, so filling it completely makes the data look gone. Callers need disconnects and send failures reported reliably, and every byte written to the buffer must stay readable.

The receive loop only reads when `_netStream.DataAvailable` is true. When the peer closes, a FIN carries no data, so `DataAvailable` never becomes true and the loop sleeps forever. Even when a read returns 0, the loop uses `continue` and keeps polling. I'll switch the check to `_tcpClient.Client.Poll(0, SelectMode.SelectRead)`, which reports readable both for pending data and for a closed connection. A read of 0 then means end of stream, so the loop breaks. The code after the loop still needs a look to confirm it runs the close with notification. In the catch around the receive loop, `Close(false)` becomes `Close(true)`, so a receive error also reaches the disconnect handler.

On the send path, the catch calls `Close(false)` and swallows the exception, so the caller's task completes as if the write went through. I'll close with notification and rethrow, so the task faults with the original exception. I considered returning a status value instead, but rethrowing keeps the signature and lets callers await the failure in the usual way.

When `_localEndPoint` is set, `new TcpClient(_localEndPoint)` binds in the constructor. That happens before `SetSocketOptions` runs, so `reuseAddress` comes too late to matter. I'll build the client from the local endpoint's address family, apply the options, and then call `Client.Bind`. The path without a local endpoint keeps using the remote address family.

In `CircleBuffer`, `BufferWriteSize` is `memorySize - BufferReadSize`. If a writer fills that space exactly, the read and write positions probably coincide, which looks like an empty buffer. Keeping one byte always free avoids this without adding a separate count field.

Tests should cover three things. A listener that accepts and immediately closes should trigger the disconnect handler exactly once and leave `Connected` false. A send after a local shutdown should fault with `IOException` and bring the handler count to two. A small buffer filled to exactly `BufferWriteSize` should report the same `BufferReadSize`.